The quests panel has no way to be collapsed. Callers need to hide it so it shows nothing and takes no taps, without losing its quest buttons. Buttons of quests that ended while the panel was inactive also stay behind, because they could not animate away. Both should be handled.

QuestsPanel keeps its buttons in visibleButtons and removes finished quests through HideButton's animation. When the panel is inactive, that animation cannot run, so ended quests leave behind non-interactable buttons. I am adding a public cleanup method that walks visibleButtons backwards, so RemoveAt stays safe. It drops entries that are null or not IsInteractable and destroys their game objects when they still exist. The null check matters because a button may already be destroyed elsewhere.

For collapsing, I use scrollCanvasGroup rather than SetActive. A deactivated panel would hit the same broken-animation problem and would rebuild state later. Setting alpha to 0 and blocksRaycasts to false hides the panel and stops taps while the buttons stay intact. The panel starts expanded. Callers that should now collapse the panel or clear stale buttons probably still need updating. A test should pin down three things: collapsing turns off raycasts, expanding restores alpha to 1, and clearing removes only the non-interactable or null buttons.